After I untick and remove van warehouse authorisations, either by technician or by warehouse, the grid that refreshes does not match the search I just ran. It should show the same search results again, without the authorisations I removed, so I can see what is left.

Both delete handlers call RemoveAuthorizations and then rebind. BtnDeletepartIssue_Click calls BindPartissuedByTech, and BtnDeleteEmployee_Click calls BindTechnician. Those binders probably do not rebuild the list from the current search criteria the way the search buttons do, so the grid comes back showing something other than the filtered view. The search handlers, btnSearchServiceEmployee_Click and btnTechnicianSearch_Click, already read the filter and fetch fresh data through the filtered service calls. Calling them with null, null reuses that path and avoids a second copy of the filter logic in the binders.

I still need to check that neither search handler reads sender or e. I also need to check whether either one rejects empty criteria or shows a "nothing found" message that would look strange after a delete that leaves no rows. On the service side, a test should pin down the behaviour the refresh relies on. After an authorisation is withdrawn (PartIssueAllowed false), GetVanWareHouseDetailsFilter for that technician should no longer return it, and GetVanTechnicianDetailsFilter for that warehouse should list only the remaining technicians.